The desk's per-player view still has its skill methods as placeholders: a finished skill's effect object is never returned to the pool, clearing all skills does nothing, and the player's skill energy percentage is never displayed. This view should recycle skill effects properly and show the energy percentage.

Today PushSkill, PushAllSkills and ChangeUserSkillPercent are empty TODO stubs. The view already keeps a _skills dictionary from skill name to GameObject. Until the stubs are filled in, those effect objects stay tracked and active, and the energy value goes nowhere. The object pool is gaining a PushSkill(name, go) that files objects under "skill/", matching how effects and fish are pushed. So for a single skill I look up the name with TryGetValue, and only if it exists do I remove it and hand it to the pool. An unknown or already-pushed name then does nothing.

For PushAllSkills I iterate the dictionary and clear it afterwards, instead of removing entries inside the loop, which would break enumeration. The percentage needs a Text to draw into, so I'm adding a public EnergyText field. It shows the value with "%", and the field must be wired up in the prefab.

Tests should check three things:
- pushing an unknown name is harmless;
- PushAllSkills empties the dictionary;
- the text reads like "40%".